The background part of the clash test does not fit its caller. The caller hands it a cancel token, the test customization, the pair rule, the progress data, the run statistics, the pair accumulator and a callback that reports a pushed progress scale. The routine itself takes a single boolean and reaches for state through a `vf` object and through variables it never declares. Because of this the clash test cannot build or run. The routine should accept what the caller passes, run the test against the scene builder's own state, and tell the caller whether it pushed a progress scale.

Right now the collision routine is a local async function named RunTestAsync. Its only parameter is a bool called sCustom. Its body still reads rule, progress, runStat, accum, allowedMaxDist and progressPushed. It also calls everything through vf: countSelected4ClashesTest, ClashesPrepareTreeStatesForBroadPhase, GetInstancesCadPartRegular, GetInstancesCadPartPC, userCancelState, THIS, unSelectedAll and request_end. None of these names is declared in this scope, so the routine probably only compiled back when it was nested inside a larger method. The caller in RunClashesTestAsync now runs RunClashesTestInBackgroundAsync on the thread pool with token, sCustom, rule, progress, runStat, accum and a lambda that sets progressPushed. That name and signature have to exist for the call to work.

The fix is to give the routine that name and declare every dependency as a parameter. That means the TreeModelCancelToken, the SClashesTestCustomization, the ClashesPairRules rule, the ProgressData, the RunTestStat, the Func<ClashesPair, bool> accumulator and an Action for the progress push. The bool sCustom was the wrong type anyway, since the caller holds a full customization object. runStat has to be a RunTestStat because the body adds to selectedACount and selectedBCount. The caller's local also has to change from ProgressSubData to RunTestStat so that progress.stats is passed with the right type.

The vf prefix goes away. This code sits inside the SceneBuilder partial class, so the tree-state helpers, the cancel state, THIS and request_end should resolve to SceneBuilder's own members. I still need to check that each one really is a member there, and not something that only a helper object used to expose.

I considered keeping a progressPushed flag in the routine and returning it along with the result. The caller already owns that flag and pops the step scale itself after the task finishes. A callback keeps PushStepScale and PopStepScale paired in the same place, and it avoids a result tuple. So where the body used to assign progressPushed = true, it calls onProgressPushed() right after progress.clashing.PushStepScale(1d/jobs.Count).

allowedMaxDist should not become yet another parameter. Unique-object mode is exactly the BestMatchOnly bit in rule.optTestTypeFlags. The caller decides RequireNumObjects and the flags from its own ClashesTestAllowMaxDist switch, and that switch is currently false. Deriving the bool from the rule keeps the two from ever disagreeing.

There are some edge cases. If the routine throws before it reaches the push, the callback never fires, and the caller correctly skips the pop. The finally block still calls request_end in every path. The catch block still clears the selection and returns UserCancel when a cancel was requested, otherwise UnexpectedError. The selected counts keep adding up across runs, as the comment says. The PushStepScale(1d/jobs.Count) call still divides by jobs.Count, which deserves a check for the case with no jobs. Any use of token or sCustom in the preparation section also needs a look, to confirm it matches the new types.

A test should cover several things. A run with BestMatchOnly set should count unique objects, and a run without it should not. The callback should fire exactly once when jobs are pushed, and never when preparation returns early. A cancel during the jobs should give UserCancel, and an exception should give UnexpectedError with the selection cleared. runStat should end up holding the A and B selection counts.